In the fast-food level, serving or missing a burger while dragging it leaves the mouse cursor hidden. Players then have no pointer until they happen to click and release somewhere. A wrong burger is also not fully cleared: one of its layers stays visible after the miss. The collide sound restarts on every frame while an item is held over the burger, so it stutters instead of playing cleanly. The cursor should come back whenever a drag ends, a missed burger should be emptied completely, and the drop sound should play through.

Today the mouse-down handler stores the drag offset and sets Cursor.visible to false. The only place that turns it back on is OnMouseUp. The serve and miss paths end a drag by calling Destroy on this FastFoodDrag component in the middle of the drag. Once the component is gone, no OnMouseUp arrives, so the cursor stays hidden for the rest of play. The existing comment already admits that any path ending a drag without a mouse-up leaves the cursor hidden.

I could add Cursor.visible = true next to every Destroy of the component, but those calls sit in a deep nest of wrong-order branches, and one would easily be missed. An OnDestroy method that sets Cursor.visible to true covers every path at once. Destroy takes effect at the end of the frame, so OnDestroy runs after the rest of that frame's logic, and nothing later in the same handler hides the cursor again. OnDestroy also runs when the scene unloads or when the component goes away while no drag is active. Showing the cursor in those cases is harmless. I will update the comment in the mouse-down handler to say that the cursor returns in OnMouseUp or in OnDestroy. CoffeeDrag has the same shape and gets the same method. Other drag scripts that remove themselves probably need a look as well.

The miss branches for this burger set children 0 to 5 to alpha 0 and then call heart() on FastFoodMaker, but they never touch child 6. That layer stays visible on a burger the player has already lost. Each of these else-branches needs the same alpha-0 line for child 6, including the innermost one that also destroys the component. The comment there should then say that children 0 to 6 are cleared. I assume every burger in this branch really has a seventh child with a tk2dSprite. The existing lines already index up to child 5 the same way, so I will follow that pattern rather than add guards.

The ingredient checks for the meatball, both sauces and the hotdog run on every drag frame while the item is over the burger. Each one calls Play on the AudioSource of "s_collide", and calling Play on a source that is already playing restarts it from the start. That is where the stutter comes from. I will wrap each call in a check of isPlaying so the sound only starts when it is silent. If the item is still held in the box after the clip ends, it will start again. That happens at most once per clip length, not once per frame. These blocks already look up objects by name with GameObject.Find, so I will keep that style rather than cache the source in a field.

The layer updates themselves stay as they are. The sauces still choose the h_ or z_ layer by the parity of customerCounter. The meatball and hotdog still hide the loose sprite and show the layer on the burger. OnMouseUp still snaps the object back to GameManager.Instance.oldPos after the ActionUpEvent listeners run.

A test should serve a burger and also miss one through a drag. After each, it should check that Cursor.visible is true, following the checks now added to the coffee and ice-cream miss tests. For a miss, it should check that every child of the burger, including child 6, has alpha 0. Ideally it should also hold a sauce bottle over the burger for several frames and confirm that s_collide keeps playing from its first start instead of being restarted.